In the character classes, the DOTween sequences that time the end of a character's action and the delayed bonus drop are all named seq2. The name says nothing about what each sequence does, and it suggests a first sequence that doesn't exist. The local names should describe their purpose so readers can follow the timing logic. Behaviour must not change.

In GameCharacter_HigherRace, two methods each create a DOTween sequence called seq2. In one, it waits for yetToFinish and then calls fakeProcess.Finish() and Deactivate(). In the other, it waits for delay and then calls VM_LevelHUD.Instance.AddTargetTween to animate the collectable toward the target cell. GameCharacter_Male has the same kind of finish sequence, also named seq2. Because both methods in one class share that name and there is no seq1, a reader has to look inside the OnComplete bodies to tell the sequences apart. I'll name them finishSequence and dropSequence.

This is a rename of locals only. Each variable is scoped to its own method, so nothing outside the method refers to it. The intervals, the OnComplete callbacks and the call order stay exactly as they are. I'll use finishSequence in GameCharacter_Male too, so both characters read the same way. No new test is needed. A compile check, plus confirming that both characters still finish and drop bonuses at the same timing, is enough.